The terminal settings screen builds packets and filters its terminal list using bare numbers. It uses 0x21 as the packet start byte, 0x02 as the access-control-panel terminal type and 36 as the VoIP configuration command. Sibling screens do the same with 33, 2, 0x07, 32 and 0. Nobody reading the code can tell what these values mean, and if a protocol value ever changes, every copy has to be found by hand. I want these values to come from named protocol and terminal-type definitions. Every packet sent and every terminal listed must stay exactly as it is today.

In this form, every outgoing PACKET_HEADER gets its Start byte set to the literal 0x21. That covers the single-option send, the timer-driven resend, the SEND_CONFIG_EX reads and writes, the meal, siren and VoIP tabs, and the expanded-option send. The terminal combo box is filled by skipping terminals whose Type is 0x02, with or without the office filter. Most Command fields already come from SocketManager.CMD, assigned through m_cmdType. The one exception is the VoIP branch of the write path, where ph_voip.Command is set to the raw number 36. The read path, a little earlier, uses SocketManager.CMD.VOIP_CONFIGURATION for the same tab.

The problem is readability and drift, not behaviour. The same start mark is repeated in about ten places in this file and in its siblings, sometimes as 0x21 and sometimes as 33. The MCP040 panel type shows up as 0x02 here and as 2 elsewhere, with != in this form and the employee card form and == in the MCP040 form. A reader has to know the protocol to see that these are all the same value. I will replace each literal with a named symbol: the start mark on SocketManager, TerminalType.MCP040 for the panel type, and CMD.VOIP_CONFIGURATION for 36. The firmware and card-read forms get the same treatment, using CMD.SEND_FW, CMD.REQUEST_CARDNUMBER and TerminalType.NORMAL.

I prefer to reuse the enum and the SocketManager class the code already leans on for commands, rather than adding private constants to each form. A private constant per form would only move the duplication around. I also won't write a helper that builds a pre-filled header. Each call site sets a different mix of Command, Param1 to Param3 and m_cmdType, and folding that into one helper would reach well beyond a rename. For the VoIP command I cast the enum to byte, which matches how the neighbouring headers assign Command.

The risk is that a named value differs from the literal it replaces. The start mark has to be 0x21, MCP040 has to be 2, NORMAL has to be 0, VOIP_CONFIGURATION has to be 36, SEND_FW 32 and REQUEST_CARDNUMBER 0x07. I'll check each definition before swapping. Type is compared as an int, so the enum needs an (int) cast. Start is a byte field, so the start mark must be declared in a type that assigns to byte without a cast. The office filter, including the "****" wildcard, and the tidCipher padding of the combo text stay as they are. Only the type test changes.

Other places will need a look too. The same literals probably remain in other forms and in the socket layer, including receive-side comparisons. I'll search for 0x21, 33 and raw type comparisons against terminal.Type, and convert the obvious ones in the same pass. Renaming things like pACKET_HEADER to ph and num3 to terminalType in the sibling files is cosmetic, and it fits the same goal. The dead "_ = cbbTerminal.Items.Count" statement can go, since it has no effect.

A test should pin the numeric values: the start mark equals 0x21, TerminalType.MCP040 equals 2, TerminalType.NORMAL equals 0, and VOIP_CONFIGURATION, SEND_FW and REQUEST_CARDNUMBER equal 36, 32 and 7. That way a later edit to an enum cannot silently change the wire format. Beyond that, I'd serialize the headers built for the VoIP and SEND_CONFIG_EX paths and compare the bytes against what the old literals produced. I'd also check that a terminal list holding a type-2 terminal still leaves it out of this form's combo box and puts it into the MCP040 form's.